The native plugin wrappers for in-app purchase and the native loading view are moving to a new class prefix across the project, but the store button still calls them by their old PBN_ names. Until it follows, the project does not build and the store cannot start a purchase, pass the China Mobile cpParam along, show or hide the native spinner, or react when a purchase completes. The store button should use the renamed wrappers and behave exactly as before: same payment request, same loading view, and the completion popup still shown once per purchase.

Right now StoreButton talks to the native layer in four places. The China Mobile ack handler stores packet.cpParam in PBN_IAP.cpParam, removes itself from the NetworkHandler, and calls PBN_IAP_Helper.Instance.IAPRequestPayment with mProductId, the user index and that cpParam. OnPurchaseOk subscribes OnPurchaseComplete to PBN_IAP.delegateOnAllPurchaseCompleted and makes the same payment request. The loading toggle calls PBN_NativeViewHelper show or hide in its else branch. OnPurchaseComplete sets the delegate to null so every subscriber is cleared. The wrappers behind these names now carry the SOLVETRA_ prefix, and GUI_Base, GUI_GamePlay, GameResultContents, GamePlayManager and GUI_Home are switching to SOLVETRA_NativeViewHelper, SOLVETRA_LBSHelper, SOLVETRA_ChinaMobil_Helper and so on, so this file has to follow.

I could leave thin PBN_ classes that forward to the new ones, but the helpers are lazily created singletons and cpParam and the completion delegate are static members. Two class names would mean two places holding state: a cpParam written through one name and read through the other, or a subscriber added on one delegate and cleared on the other, would break the purchase flow quietly. Renaming every reference to SOLVETRA_IAP, SOLVETRA_IAP_Helper and SOLVETRA_NativeViewHelper keeps a single owner for that state. It should not be a blind text replace, though: PBN_System and PBN_AD_Helper keep their names elsewhere, so I only touch the classes that were actually renamed.

The logic stays as it is. The handler still removes itself before requesting payment, and the completion path still nulls the whole delegate so the popup runs once per purchase; that assignment must hit the same static that OnPurchaseOk adds to. A check should confirm the project builds, a purchase with the China Mobile cpParam reaches IAPRequestPayment with that value, the native spinner appears and goes away, and the completion popup appears exactly once. Any further PBN_IAP references elsewhere probably need the same rename and still need a look.